Sound effects across the UI partial classes are triggered with bare numeric indices, sometimes cast to byte. Examples are button clicks, panel swishes, the warning, shield, unlock, upgrade and lottery sounds, and the per-plane anger loop. Nobody can tell which clip a call plays without looking up the sound table, and mistakes are easy to make. Every call site should name the sound it plays, and the clip each one plays must stay exactly as it is today.

Today every UI call into Sound that plays a clip passes a literal. The literal is sometimes cast to byte, sometimes written as `(byte)(20)`, and sometimes left as a plain int like `Sound.PlaySound(0)`. The same index shows up in many places: 0 for a button press, 6 and 7 for panels swishing in and out, 20 for unlocks. Reading `showGameMenu` or the lottery code tells you nothing about which clip plays. The anger loop is worse, because `PlayLooper(15 + Player.planeType)` works only if the anger clips sit next to each other in the table, ordered by plane type.

I'll give each index a named constant on `Sound` and replace the literals at every call site in all the UI partials. That covers BUTTON, SWISHIN, SWISHOUT, WARING, WIN, ANGER1, SHIELD, UPGRADE, UNLOCK, STATISTICS, SELECT, LOTTERY_GOLD and LOTTERY_TURNTABLE. The warning constant keeps the existing "WARING" spelling used by the surrounding methods such as `IsWaringEnd`. I prefer constants to an enum here. Constants keep the current `PlaySound` and `PlayLooper` signatures, and they keep `ANGER1 + Player.planeType` valid arithmetic without casts.

The values have to match the old literals exactly, one by one. The constant's type also has to suit both `PlaySound` overloads, which currently take both byte-cast and plain int literals. That probably means byte, and the addition in the looper call still needs checking. I also need to search the project for any remaining literal calls outside the UI partials. A test should check that each named constant equals its old index. It should also check that each anger loop still resolves to the right clip for every plane type.